Looking up the staff for a server role always gives an empty list, so nobody shows up for any role. It should return that role's current staff in clock order. Also, the method that moves a staff member's clock position reports failure even after it has reordered them.

Right now GetServerRoleStaff ignores i_role and hands back a new empty list, so every caller sees no staff. The live assignments are kept in StaticVariables.PublicVariables.CurrentServerWorkUserDic, keyed by role. I'll use TryGetValue on that dictionary. A missing key or a null entry still returns an empty list, so callers never get null. Otherwise I return a copy sorted by ClockIndex with OrderBy and ToList. A copy keeps callers from reordering the shared list, and the sort gives them the rotation order they expect. I'm relying on the System.Linq using already being in the file, which I still need to confirm.

In the reorder method further down, the code increments or decrements selectInfo.ClockIndex and targetInfo.ClockIndex, but flag is never set before it is returned. Callers therefore treat a completed move as a failure. I'll set flag to true just before the return. Earlier exits for invalid input probably still return false, and I need to check that. Tests should cover an unknown role, a null list, an unsorted list coming back ordered by ClockIndex, and a successful move returning true.